The order import in BAPI has two problems when a save fails or has no detail rows. First, the "no detail data" check compares the C25/C26 values to zero directly, so it misjudges them depending on their type. Second, a failed save leaves the temp tables on the connection, and the next import then breaks. Both should behave reliably.

When no detail row was staged (ByHaveOrderitem_youhui is False), the save is refused unless by_s25 or by_s26 is non-zero. Right now it compares those values directly with 0. They probably arrive as form values rather than clean numbers, so a blank or textual value can make that comparison wrong. I'll pass both through fun_App1.CDBL_X first, the helper used for numeric coercion, so an empty value counts as zero.

The bigger problem is the Catch block. It sets referrmsg and returns False, but TBB010LTemp, TBB011LTemp and TBB011LGRTemp stay on the connection. The next call's SELECT INTO then fails because they already exist. I'll drop the three tables in the Catch, naming them through fun_TQL.Ft_Tb like the rest of the code, and run the drop with Exec_SqlMSAC. The error may occur before some of the tables exist, so that drop sits in its own swallowed Try; otherwise it could raise again and hide the original message. referrmsg is captured before that. A test should make one OrderIn fail and then check that a second import on the same connection succeeds.